When a command is built with different numbers of input and output entries, the output types are not validated correctly, and the command bytes after the output block end up at the wrong offset. The output types should each be checked independently of the input count, and the output section of the command should be laid out using the output count.

Right now the output-type check sits inside the loop that walks the inputs and sanitises i_byInputType. So i_byOutputType is indexed by the input loop counter. With fewer outputs than inputs, that probably runs past the end of the output array. With more outputs, the extra entries are never checked. I'm giving outputs their own loop bounded by i_byOutputType.Length, so every output type gets the same range check no matter how many inputs there are. Further down, after writing the six bytes per output entry, the code advances iCmdSize by 6 * byInputDataSize. The reverse-logic byte and everything after it therefore lands in the wrong place whenever the counts differ. That should be byOutputDataSize, matching the loop that fills the entries.

A test should build commands with unequal input and output counts in both directions. It should check that every out-of-range output type is caught and that i_byReverseDigitalVal sits right after the last output entry. It's worth checking whether byOutputDataSize and i_byOutputType.Length always agree.